When machine control is configured through the service pipe, the service saves the configuration and returns the management public key. It never checks the deployment's identity against the configured deployment signing key. Check-ins therefore have no verified record of what the deployment supports. We want configuring machine control to verify the deployment identity right away and record what it supports for the active enrollment, so check-ins can use the matching protocol version. If that check cannot be done, for example because the server is unreachable, configuration must still succeed and check-ins should fall back to the base protocol.

Today the ConfigureMachineControl command builds its response inline. It awaits identities.ConfigureAsync on the required MachineControl payload and returns success with the resulting public key. Nothing after that step looks at the deployment. The check-ins need to know what a verified deployment identity supports before they can choose a protocol version. The natural point to learn this is right after configuration, because that is when we have the server address, the active enrollment and the deployment signing public key together.

I'll inject a DeploymentIdentityContinuityVerifier into the pipe server and move this branch into its own ConfigureMachineControlAsync method. That method configures first, then fetches the identity using identities.ServerAddress and configuration.DeploymentSigningPublicKey, and records the result against identities.ActiveEnrollmentId. Verification is an extra on top of configuration, not a condition for it. So I catch HttpRequestException, TaskCanceledException, InvalidOperationException and JsonException, log a warning that check-ins use the base protocol, and still return the same success message and public key. The key is already saved by that point, so failing the whole command would leave the caller and the service disagreeing. The filter is deliberately narrow so that unrelated bugs still surface. Catching TaskCanceledException also swallows a cancelled ct, which I think is acceptable here. I'm relying on ActiveEnrollmentId being set after ConfigureAsync; if it is null, the null-forgiving Value access probably throws InvalidOperationException, which this filter catches, but that deserves a look.

The constructor gains a parameter, so every place that constructs the server has to change. The PipeServerTests helper needs one more null! argument, and DI registration for the verifier probably needs checking. A test should pin down two things: a verifier failure still yields a successful response carrying the public key, and a successful fetch is recorded for the active enrollment.